The map types still carry the old "Galvatec" prefix: GalvatecMap, GalvatecMapEntry, and the string and key entry classes. The wanted result is that the whole map family, and every place that uses it, is named with the "Hsb" prefix instead. Behaviour, serialization and key handling should not change, so that the codebase uses one consistent naming.

Today GalvatecStringMapEntry derives from GalvatecMapEntry. It stores a string value, has a parameterless constructor and a key/value constructor, clones itself through GetString(), and in Equals casts the other object to its own type, returning false when that cast gives null. The only issue is the name. The base class is being renamed to HsbMapEntry, so this class becomes HsbStringMapEntry. Its constructors, Clone and the cast in Equals all have to follow, or the code will not compile. I keep the rename purely mechanical: same access levels, same [Serializable] attribute, same logic.

Other files move in step. The key entry class, the JSON and XML formatters, the enum member ValidTypes.HsbMap, and collectors like SimpleBodyCollectorFromMap all switch to HsbMap and HsbMapEntry. Because the class is [Serializable], binary-serialized data probably records the old type name. Whether any stored data depends on that still needs a look. A test should check that Clone and Equals still match entries with the same key and value, and that JSON and XML round trips come out unchanged.